The session code that handles outgoing transfers and incoming acknowledgement frames is hard to follow. The byte buffers it uses (pendingFrame, outputData) are driven through one-letter methods, so a reader cannot tell which call clears a buffer, which appends, which returns the bytes and which reports the length. One name even means both "how many bytes" and "replace the contents", depending on arguments. I want these buffer operations to have names that say what they do, here and everywhere else the buffer is used, with no change in behaviour. That makes the partial-frame logic reviewable and safer to maintain.

Right now the send path calls pendingFrame.g() to drop leftover acknowledgement bytes before a new transfer. The receive state machine calls outputData.g() when a start block arrives. In state 1 it checks pendingFrame.j() plus the remaining read length against 4, buffers short tails with E(...), and when enough bytes exist it merges them with D(), clears with g() and restarts at offset 0. Received chunks are appended with E, CleanSession returns D(), and SetOutputData calls j(data). The worst part is j: without arguments it is the byte count, and with an array it replaces the contents. In the four-byte frame test that overload makes the condition look like something it is not.

I am renaming the buffer's methods outright: ClearContent, ByteCount, AddBytes, GetBytes and SetContent. I am not adding wrappers or comments at call sites. Wrappers would leave two names for each operation, and comments do not help at the next call site someone writes. Splitting j into ByteCount and SetContent removes the overload, which is what actually misleads. The other buffer operations get the same treatment. The two-argument append in the cipher code probably becomes an AddBytes overload taking a length, with AppendBytes, RemoveFirst and GetFirstBytes for the rest, and MemoryOutputStream's X becomes ToArray. That means every caller moves in the same change: the sibling session class, the cipher processing loop, and the JWE key handling, plus any other callers the build turns up.

Behaviour must stay exactly the same, so tests should pin it down. Acknowledgement bytes split across reads, for example 2 then 3 bytes, must still be buffered and compared as one frame. A fresh send must discard leftover partial bytes. A start block must clear previously collected output. SetOutputData followed by CleanSession must return the same bytes.